Dropping items onto this view misbehaves in three ways. Dragging a local file track builds a service link from the track's Id as if it were an online track. The Facebook reject list is sent as IDs run together with no separator. And after a drop starts the URI command, the event keeps bubbling to parent elements.

In the drop handler, when the payload is a DragPayload<Track> with at least one item, I always build targetUri from ResourceStrings.Lookup(21810) plus the first item's Id. A local track whose Uri is a file has no meaningful service Id, so it should not produce that link. Requiring t.Items[0].Uri.IsFile to be false makes local tracks fall through without setting targetUri. Because the send path only runs when targetUri is non-empty, nothing gets sent for them. Only the first item is checked, which matches how the Id is already taken from it alone.

While building the reject list, the loop appends the third colon-separated part of each friend uri with nothing between entries. I prefix a comma whenever the builder already has content, so the result is a comma-separated list with no leading or trailing comma. The consumer of that string probably expects exactly that format, which is worth confirming.

After SendURICommand runs, I set e.Handled so no ancestor reprocesses the drop.

Tests should cover three cases: a file-backed track sends nothing, two reject entries join as "a,b", and a handled drop does not bubble.